The daily log writer picks its UTF-8 encoding by a bare code page number and names its writer with a one-letter variable, so a reader has to stop and work out what it does. The logging code should state UTF-8 plainly and read clearly. The log output must stay exactly the same.

Inside the lock, the logging method opens one file per local calendar day in append mode. It writes a timestamp padded to 20 characters followed by the message. Exceptions are swallowed. The encoding comes from Encoding.GetEncoding(65001), and that magic number only means UTF-8 if you already know the code page. The comment above it says UTF-8, so the code should say so directly with Encoding.UTF8. I'm also renaming the StreamWriter from s to writer so the using block reads clearly.

I expect GetEncoding(65001) and Encoding.UTF8 to give the same UTF-8 encoder, including how a byte order mark is handled when a new day's file is created. I'll confirm this on the target runtime, because the daily files must not gain or lose a BOM. When appending to an existing non-empty file, no preamble should be written in either case. Nothing else changes: the path, the line format, the lock and the silent catch all stay as they are. A test should write to a fresh day file and to an existing one, then check the exact bytes. It should confirm that non-ASCII text round-trips and that the leading bytes match what the old code produced.